The invoice forms clean typed amounts and rates through several differently named helpers that all do the same job: turning a locale-formatted number string into plain text that Val can read. This entry form still uses its own routine, while the other invoice forms are moving to the single shared one. Two names for one conversion invite drift, where a fix to decimal handling reaches one form and not another. The entry form should read rates, row amounts and the invoice total through the same conversion as the other forms, with the same results it gives today.

In this form most numbers read from the grid or a text box go through NormalizeNumber before Val. That covers the rate typed into the vParam dialog, the row amount in column 2 of FlexFA (read twice: once kept in DescrColonna, once to compute RigaImposta), the next row's column 3 and column 2 when Cell differs from CellN, the taxable amount in the "U"-style branch that builds RigaImponibile, and mskTotFattura.Text in the auto-delete check on exit. Val stops at the first character it cannot parse, so a comma decimal or a thousands separator left in the text silently truncates the value. This cleanup step therefore decides every amount the form computes.

The problem is naming, not arithmetic. The same cleanup appears across the invoice forms as NormalizeNumber here, UnformatAmount in one sibling, and AmountFormatter.NormalizeDecimalText in others. The sibling forms are being aligned on NormalizeDecimalText and RoundToDecimals, and their row field for column 6 on Field4 instead of VatCode or VatRate. This form should follow so one conversion is used everywhere.

I will call NormalizeDecimalText directly at each site rather than keep NormalizeNumber as a thin alias. An alias would preserve the two-name situation I am trying to end, and the calls are few and mechanical. The Val wrapping, the Math.Round to 2 and 3 places, and FormatDecimal stay as they are, so only the parsing step changes. The one real risk is that NormalizeNumber and NormalizeDecimalText are not equivalent, for example in how they treat thousands separators, a leading sign, or empty text. Before relying on the swap I need to compare the two definitions. If they differ, the swap changes stored amounts and is no longer only a rename.

A few cases deserve attention. Empty cells must still give 0: the If that tests Val of the next row's column 2 against 0 depends on that, and so does the exit check, which sets ExitCode 27 and closes when mskConto is blank and the total is zero. AliquotaSenzaSegno is taken with Mid on column 3 and not normalized, while AliquotaSenzaSegAltra is normalized text of the next row's column 3. I am leaving that comparison unchanged and only switching the helper it calls. The comment notes that both operands of the Or are evaluated, so row Cell + 1 must exist whenever Cell differs from CellN. The rename does not change that.

After this, I need to search the project for remaining callers of NormalizeNumber. If none remain, its definition can probably go, but other forms in this partial class family may still use it, so that needs a check. NormalizeDecimalText must also be reachable unqualified from this form, since the calls here do not prefix AmountFormatter as some siblings do. That probably means checking an import or a module-level definition.

Tests should fix the documented behaviour. A row of 1000 at rate 40 must leave 400.00 in column 2, with DescrColonna still holding 1000. "U22" on 100 must give 22 before RoundAmount. A blank account with a zero total must trigger the auto-delete exit. Each should also run with comma-decimal and thousands-separated input, to confirm the shared helper parses them as the old one did.